On the level select page, if a player taps the right arrow to change chapter and leaves the page while the chapter header is still sliding, the arrow no longer turns the chapter when the page is opened again. The page is kept hidden rather than destroyed when left. Its arrows should keep working after returning to it, however the page was last left.

SelectLevelPage stays alive but hidden when PageManager goes back, so any state it holds about an in-progress chapter slide carries over to the next visit. My guess is that RightBtnClicked starts a slide and sets some "busy" state that only the slide's own completion clears. If the page is hidden mid-slide, that completion probably never runs. The state stays set, and later arrow clicks are ignored, so UI_SLP_ChapterChanged is never raised. I still need to look at how the page handles being hidden and shown. I want to reset or finish the slide there, rather than only patching the click handler, because other half-done animations are likely to have the same problem.

The test should reproduce the exact sequence. Open the page, click right, wait one frame so the slide is still running, go back, then reopen. Click right again, wait long enough for the slide to finish, and assert that the ChapterChanged event reports the chapter after the last selected one. The test listens for that event instead of reading page fields, so it checks the behaviour a player actually sees. In a finally block it unregisters the handler, leaves the page, and restores the saved last-selected stage so other tests are not affected.